The dictionary-loading code that scans the dictionaries folder uses unclear or misspelled local names: `dicsDir` for the folder object, which sits right next to the `dictsDir` path string, and `dfi` for the file list. These are easy to mix up and slow down anyone reading the reverse-dictionary logic. Give them clear, distinct names. Loading behaviour must stay exactly as it is.

The method checks that `dictsDir` exists and wraps it in a `DirectoryInfo` called `dicsDir`. It collects the `*.flg` files whose lowercased names do not contain "reversed" into an array called `dfi`, ordered by creation time, and copies their full paths into `dictFilePaths`. For each path it takes the file name, checks whether a file named exactly "Reversed" plus that name exists, and calls `AddDictionary`. Nothing is broken here. The trouble is `dicsDir` against `dictsDir`: a one-letter difference between a string and a `DirectoryInfo`, and a typo in one place could compile against the wrong variable. `dfi` says nothing about what the array holds.

I'll rename them to `dictsDirInfo` and `dictFiles` and update every use, including the reverse-dictionary lookup inside the loop. This is a pure rename, so the case-insensitive exclusion filter, the case-sensitive exact "Reversed" match and the ordering all stay as they are. The comment above the filter stays valid. The similar misspellings elsewhere in the project are fixed the same way. A test only needs to confirm that loading a folder with forward and Reversed files registers the same dictionaries and the same reverse flags as before.